When the load-games screen is rebuilt and there are no save files, the controller keeps its old current and default selection. That selection points at a row button that is being destroyed. With no saves, the screen should have no selection at all.

Today the rebuild destroys every existing child row and then builds new rows from KickStarter.saveSystem.foundSaveFiles. It sets controller.currentItem and defaultItem only when `last` is truthy, so with no saves the selection is left as it was. Because the old rows are destroyed, that leftover selection refers to a dead Button. There is also a second problem: `last` is a field that is not cleared at the start of the rebuild. If a previous rebuild set it and the new list is empty, it still holds the destroyed row, and might not compare as null until Unity finishes the destroy.

I reset `last` to null right after the destroy loop. I then assign currentItem and defaultItem on every rebuild: the last row's Button if there is one, otherwise null. The other option is to keep the old selection when there are no saves, but that just leaves a dangling reference, so clearing it is the right behaviour. Code that reads controller.currentItem probably needs a look to confirm it handles null.

A test should start with saves so that a default gets set. It should then clear foundSaveFiles, toggle the controller's GameObject off and on to force a rebuild, and assert that defaultItem is null.